The player bond dialog reads the screen height for its swipe threshold while the object is still being constructed. Unity does not allow that call during construction, so the threshold can be wrong or raise an error. It should be set reliably once the dialog is live.

Today `swipeDistance` in `UI_PlayerBondDialog` is a field initializer, `Screen.height / 16f * 2f`. That expression runs when Unity constructs or deserializes the MonoBehaviour. Unity does not allow `Screen.height` to be read from a constructor or field initializer, so this probably logs an exception or yields an unreliable value. The doc comment also says the value is taken "when the object is created", which describes that same timing.

The fix is to leave the field uninitialized and assign the same expression in `Awake`, right after `base.Awake()` and before the card lists are built. `Awake` is the earliest point where the Screen API is valid, and the threshold stays one eighth of the screen height, as the comment says. `Start` would also work, but `Awake` is where the class already sets up its state, so the value is ready before any touch handling runs. The comment needs to say "Set in Awake". A test should check that creating the dialog raises no Screen-API error and that `swipeDistance` equals `Screen.height / 8` after `Awake`.